The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations call `Main.GameInfo` unqualified in their `TypeInfos` overrides. That name can bind to the wrong symbol, or become ambiguous, inside this namespace. Every wrapper should reliably resolve the framework's own `Main` so the type metadata lookup keeps working.

Each implementation class overrides `TypeInfos` by returning `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, for example 12454 for the ball-and-socket DefaultStruct. Inside `NetScriptFramework.SkyrimSE.Implementations`, the simple name `Main` is resolved first through the enclosing namespaces, and only then through the usings. If anything named `Main` exists or appears in SkyrimSE, or in a using the compiler sees, this lookup silently picks it up or fails. I'd rather not rely on lookup order. Renaming a conflicting type or adding a using alias per file is more fragile than spelling out `NetScriptFramework.Main`.

So I qualify the call fully in every wrapper's `TypeInfos`. That covers the expression-bodied forms and the block-bodied form in this class. The `GameInfo.GameTypeInstanceInfo` type argument in the return type stays as it is. Each numeric index must stay unchanged. A build of the whole implementations set is the real check, and probably one wrapper's `TypeInfos` should still return the expected entries.